The typed command console drives the game only through a fixed set of named buttons, plus typing text and holding buttons. There is no way to press any other keyboard key, such as F1, Tab or Space, so screens or shortcuts bound to those keys cannot be reached from a script. Add a command that presses any Unity KeyCode by name for one frame, list it in the help text, and report unknown names clearly.

Right now the command dispatcher knows button names, which map through the Buttons dictionary to arrays of KeyCodes (keyboard and pad), and the special words hold, type, wait, look and quit. Anything outside that table cannot be pressed, because the only path to Press goes through a button name. I want a "key" command that takes a KeyCode name straight from Unity's enum. That way any key can be reached without adding an entry to Buttons for every key someone might need. Buttons stays a curated set that maps keyboard and pad together.

I parse the argument with Enum.TryParse, ignoring case, and call Press with a single-element array for one frame, just as a button press lasts a frame. I reject KeyCode.None, because it would parse but press nothing. A bad name prints an error that gives example names, and does not throw. Enum.TryParse probably also accepts numeric strings, so "key 9" might map to some enum value; that is worth checking. The class summary and the Help constant both need the new form. A test should pin down that "key F1" presses F1 for one frame, that lowercase "key tab" works, and that "key none" and "key bogus" print the unknown-key message without pressing anything.